The build tests repeat scaffolding that other game test classes also carry: capturing standard error and failing on any logged exception, faking what the cursor's raycast would hit, clicking a cursor action, pressing a menu button, and handing goods to the shared stock or to a building. Each class keeps its own copy, and the copies already differ slightly. When the game changes how a cursor hit is read, every copy must be fixed separately. I want the build tests to rely on one shared version of these steps, with every test still checking exactly what it checks today.

BuildTests implements IDisposable itself. Its constructor swaps Console.Error for a StringWriter, and Dispose restores it and asserts that the log contains no "Exception". Its Hover writes every cursor hit field by hand: isOverMenus, cursorHitObject, cursorHitVector, cursorHitNormal, a grid height computed from point.y and GridPos.blockHeight, the offset and the direction. It then calls SetHighlightFromCursorHit and cursorPreview.UpdatePreview. HoverGround finds the terrain container and its globalMax and passes them to Hover. ToolTests carries a near copy of that hit setup, plus its own Give, and the old notification-closing loop sits both there and in TestWorld.NewGame.

The stderr check moves into an abstract LoggedTest base in the shared test file, with the same constructor and a virtual Dispose. BuildTests then derives from it and drops System.IO. I prefer a base class to a fixture here because the capture has to wrap each test instance, exactly as the per-class constructor does now.

The cursor-hit writes move into TestWorld.Hover and TestWorld.HoverGround(x, z), taking global coordinates. One difference stays local: ToolTests sets forceTargetRefresh before hovering and BuildTests never does. The shared helper therefore should not set it. Otherwise BuildTests would start forcing refreshes it never did. The preview update also stays in BuildTests, because ToolTests' Hover does not call UpdatePreview today. HoverGround previously got the preview update by going through Hover. Now it calls TestWorld.HoverGround and must call UpdatePreview itself, or the cost and validity assertions made right after HoverGround would read stale state. Whether TestWorld.HoverGround picks the same container and height as the old code still needs checking against the code it replaces.

Click moves to TestWorld.Click, and ToolTests' Click can reuse it. BuildTests also presses a menu button by calling OnCursorPress and then OnCursorRelease, which becomes TestWorld.Press. Drag now takes the hover step as an Action<int, int>, so the pipe test can pass its local Pipe function. Pipe hovers the logicPlane on the steam layer, and the two hand-written press, hover and release sequences in that test collapse into Drag calls. HoverGround passes as a method group for the footpath drags.

The plank grant in the upgrade test and the stone, wood and gold grants in ToolTests become TestWorld.Give(type, count). That helper keeps the "wait 1" that both old copies ran after AddToShared, so the frame timing is unchanged. ToolTests' Click still runs its own "wait 1" after clicking, as before. The coal handed to the power plant becomes TestWorld.Give(building, type, count), which keeps the AddItem followed by OnInventoryChanged(InventoryChangeMode.Add). That call matters because the plant presumably only notices fuel through the change notification. The welcome-message loop becomes CloseMessages, used by NewGame and by ToolTests' Point.

The tests themselves should pin down that nothing changes in behaviour. The lumber mill placement should still show Valid, cost 10 wood and then report CanNotAfford. The footpath drag onto the mill should still place nothing, and the next drag should place four. Removing one path should cost 1 gold. The pipe sides should still match the expected direction arrays, and steam progress should still rise after Simulate(5.5f). Every class that now derives from LoggedTest should still fail when an exception reaches standard error. A stray leftover that still sets forceTargetRefresh, or a missing UpdatePreview, would show up as changed build costs or selection results.